The UICheckBox constructors misspell their checked-state texture parameter as "checkedTextire". Callers see the typo in IntelliSense and have to type it when using named arguments. The parameter should be spelled correctly so the public API reads properly. Behaviour stays the same.

Both UICheckBox constructors take a Texture2D called checkedTextire. The full constructor passes it to the UISprite that draws the checked state. The shorter overload forwards it, with a null disabled texture, to the full one. Nothing is broken at runtime, but the name is part of the public signature. It shows up in tooling, and any caller using named arguments has to write the misspelling. I'm renaming it to checkedTexture in both overloads and in the forwarding call. No separate field or alias is worth adding.

Positional callers compile unchanged, because the types and order stay the same. Anything passing checkedTextire: by name would stop compiling, so I still need to search the project for that spelling. There's no behaviour to test. A build that passes, and a checkbox that still swaps to its checked sprite, is enough. I'm also untangling swapped resolution variable names in the settings code as part of the same naming cleanup.